The generated wrappers in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main` in their `TypeInfos` overrides. That name may not bind to the framework's `Main`. Every wrapper should look up its type instance infos through the framework's `Main` without doubt, so the metadata stays correct.

Right now each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(n)`, where n is a per-type index such as 12449 for impl_30a1_hkpArrayAction__MustEndWithSemiColon. The classes live in NetScriptFramework.SkyrimSE.Implementations, so C# looks for `Main` in that namespace and its parents before reaching NetScriptFramework. Probably something named `Main` now exists, or may later exist, in NetScriptFramework.SkyrimSE. If so, the bare name fails to compile or binds to the wrong type. I could add a using alias to each file, but that touches more lines and still depends on how lookup works in each file.

Writing `NetScriptFramework.Main.GameInfo` in full removes the doubt. It changes no index and no behaviour. It has to go into every generated implementation that has this override, not only this one. In some files the return type still says `GameInfo.GameTypeInstanceInfo` without the namespace, and that needs a look for the same kind of clash. The build passing is the main check. A test could also confirm that `TypeInfos` on a sample wrapper still returns the list for its index.